The start-screen test for Continue only ever creates one save, so it cannot tell whether Continue on a stage page restores that stage's own save or some other one. It also leans on how the save file is named on disk. I want the test to prove that Continue appears only on pages whose stage has a save, and that it restores the save of the page it is on.

Right now the test starts with an empty save directory and confirms that no Continue appears after tapping Right. It then saves area 2 into slot 1 and asserts that a file matching StData1 exists. It restarts, asserts there is no Continue on the first page but there is one after tapping Right, and checks that Continue gives area 2 and stage 1. With only one slot filled, a Continue that reads the wrong slot, or whichever save exists, would still pass. The file-name check ties the test to storage details that the behaviour does not need.

I will write two saves with different areas: area 1 in slot 0, then area 2 in slot 1, calling InitStageData before each. Since slot 0 now has a save, the old "no Continue on the first page" assertion no longer holds, so I drop it. I also drop the file check. The new test taps Right and expects Continue. It taps Right again to the third stage, which has no save, and expects no Continue. It then taps Left and Continue and asserts that getNowArea is 2, not stage 1's 1, and that getnowStage is 1. That pins down both when Continue is shown and which slot it loads.